The activity row class in the CRM summary control has confusing names. The field that holds the retrieved activity with its party lists is called activity_actitityParty, which is misspelled and mixes two naming styles. Loops over "to", required and optional attendees call each item activityPartyFrom, even though these are not senders. Local service variables use a leading underscore as if they were fields. The two regex patterns in the HTML stripper are just pattern and pattern2. Rename all of these so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The class keeps one field that holds the activity entity fetched by the Retrieve request. Retrive_Callback fills it, and the From and To getters then read the "from", "to", "requiredattendees" and "optionalattendees" collections from it. The name activity_actitityParty has a typo ("actitity"), an underscore in the middle, and is singular although the field holds several party collections. I'm renaming it to activityParties. That name describes what the getters actually read from it and follows the camelCase used by the other fields, activity and activityMetadata.

The To getter loops over three collections, and every loop variable is named activityPartyFrom. That is misleading, because these are recipients and attendees, not senders. GetActivityPartyString has a parameter with the same name, which probably came from copy and paste. Each loop handles one party at a time, so activityParty fits all three loops and the helper parameter. The From getter already uses a local called activityParty inside its own try block, in a different property body, so reusing the name there causes no conflict. The loops sit in separate scopes and none of them shares a scope with another variable of that name, so the C# rule against name clashes in nested or overlapping scopes is met. I still need to compile to confirm it.

In the Retrieve request method, AnnotationRetrieveReqest and EmailAttachmentRetrieveReqest, each declares a local IOrganizationService called _service. An underscore prefix normally marks a field, so I'm changing these to service. The callback already uses a local named service that it casts from AsyncState, and that local lives in a different method, so nothing collides. I have to update each BeginExecute call in the same method, both where the service is called and where it is passed as the async state object. Otherwise the code won't compile, or it would silently refer to something else if a field with that name existed. I'll check whether the class has a field called service before I rely on that.

In StripHTML, pattern matches the body element and pattern2 matches any tag. I'm renaming them bodyPattern and tagPattern and leaving the regex strings and the IgnoreCase option as they are. The match on the body and the two Replace calls, one for the body-found case and one for the fallback, have to use the new names.

I'm deliberately leaving a few other oddities alone: the method names AnnotationRetrieveReqest and Retrive_Callback, and the local stripedHtml. The method names may be hooked up from elsewhere, for example from XAML or from other files, and I'd rather keep this change small and limited to fields, locals and parameters. Those names aren't visible outside the class, so no other file needs to change. activityParties is private, but I'll search the project anyway in case reflection or a partial class file refers to the old name.

There is no behaviour change to test directly. The real check is that the project compiles and that the summary view still shows "From, To" in TextBlockOwner the same way it did before. If there are tests, or a quick manual check is possible, it should cover an email with a sender and several recipients, an appointment with required and optional attendees, and a party that has no partyid so that addressused is used instead. StripHTML should produce the same text both for input with a body element and for input without one.